The scripted host does not behave like a real device around pausing. After a "pause" command, "wait" keeps running frames as if the app were still in the foreground. At the end of a run, the app is closed without first being sent to the background. Paused scripts should stop advancing frames until "resume", and quitting should first signal a pause, as on a device, so that pause-handling code gets exercised.

Right now the "pause" and "resume" commands only broadcast OnApplicationPause with true or false and keep no state. "wait" runs up to Math.Round(seconds / FRAME_TIME) calls to Frame(), so game logic keeps ticking while the app is supposedly in the background. When the script loop ends, Main calls Engine.Quit() directly, so OnApplicationPause(true) never fires before exit. A device does fire it, and save-on-pause logic probably depends on that. I am adding a static paused flag. "pause" broadcasts and sets it, and "resume" clears it before broadcasting false. While paused, "wait" only sleeps real time for the requested seconds and then resets frameDue to the clock. Without that reset, the frame pacing would try to catch up on the skipped interval after resume.

"pause" returns instead of breaking, because the code after the switch probably does per-command work such as running a frame, and that should not happen while paused. That still needs a look. On exit, I only broadcast pause when the app is not already paused, so handlers never receive two pauses in a row. Tests should check three things: no Frame calls happen during a paused wait, pause is broadcast exactly once when quitting from a running app, and nothing is broadcast when quitting from a paused one.